The data adapters share one static identity-lookup command across all instances, and every newly constructed adapter replaces it. An insert can therefore read its new key through whatever command the latest instance built. Each adapter should use its own identity command so that concurrent or interleaved adapters get their own keys.

In this adapter, m_GetIdentityCommand is a private static IDbCommand. The constructor reassigns it from DataObjectFactory with "SELECT @@IDENTITY" and wires up a row-updated handler. Every instance's handler therefore ends up using the command built by the most recently constructed instance. That command comes from another instance's factory, and before it runs, another adapter's insert may have rebound its Connection. The fix is to drop static so the field belongs to the instance that the constructor already fills. Locking around the shared command would keep the odd ownership and add contention for no gain. The comment describing the shared behaviour has to go, because it will no longer be true.

The same static field pattern recurs across many sibling adapter bases, so I make each of them an instance field and correct their doc comments too. While I am in those handlers, a few of them set only Connection before ExecuteScalar. I also copy e.Command.Transaction there so the lookup runs inside the insert's transaction. A test should build two adapters of the same type and check that each handler uses its own command. An interleaved insert from a second instance must not change the key written into the first instance's row.